Two things go wrong with incoming SMS handling. First, the caller number pulled from a modem response is wrong whenever the response has more than one quoted field: instead of just the number, it captures everything from the first quote to the last one. Second, the keyword block file behaves badly. A trailing newline or stray spaces in it stop the keyword from ever matching. An empty file makes every sender match, so every sender gets blocked. The caller number should be only the first quoted field. The keyword should match regardless of surrounding whitespace, and an empty file should block no one.

Right now rx_callerNumber is the pattern "\".*\"", and the comment above it says it is greedy on purpose, spanning from the first quote to the last quote of the response. Ring or caller-ID responses from a modem usually carry several quoted fields: the number first, then things like a name or a type. A greedy match therefore returns a string holding several fields and the quotes and commas between them, and that string is not a phone number. The intent is to get the first quoted field. Switching to a lazy quantifier, "\".*?\"", makes the match stop at the next quote. The comment has to be rewritten too, because it currently documents the wrong behaviour. Whatever code later strips the surrounding quotes from the match is probably unaffected, but it still needs a look to be sure it only assumes one leading and one trailing quote.

The keyword blocking happens in three places that repeat the same code. Each reads all of MessageToBlock.txt under IncomingSMS and checks whether the message text, upper-cased, contains the file contents, upper-cased. If so, it adds the originator to the blocked list and returns. Two problems come straight from using the raw file contents. A text editor often leaves a trailing newline, so the keyword becomes "SPAM\r\n" and almost never appears inside a message. And Contains with an empty string is always true, so an empty file blocks every sender. That is the opposite of what an empty file should mean.

The fix is to trim what is read from the file and skip the check when the result is empty. I could factor the three copies into one helper, but the duplication is existing style, and a helper would widen the change. Applying the same two edits in each place keeps each block on its own and easy to compare. The comment at the first copy should say that the trimmed file is one keyword and that an empty file blocks no one. Trimming only the ends matters: the keyword can still contain inner spaces, so a phrase keeps working as one phrase.

The edge cases are these. A file holding only a newline or spaces now trims to empty, and nobody is blocked. A keyword with surrounding whitespace matches as if that whitespace were not there. The case-insensitive comparison stays as it is. The early return after blocking is untouched, which means later messages in the same batch are still skipped, as the existing comment notes. The lazy regex still needs a closing quote. If a response has only one quote, neither version matches, and callerNumber stays at its empty default.

Tests should check the following. A caller-ID line with two quoted fields yields only the first one. A block file containing the keyword plus a trailing newline blocks a message that contains that keyword. An empty file and a whitespace-only file block nothing. Each of the three receive paths should be exercised, since they are separate copies.